The message dialog always opens at a fixed 420×140 client size, however long its text is. A long message therefore gets cut off or crowded. The dialog should grow wider or taller to fit its message, and never shrink below today's size.

Today the constructor calls TextRenderer.MeasureText on m_message with m_font, but it throws the result away and then hard-codes ClientSize to 420 by 140. AutoSize is false, so nothing else resizes the form. In the layout, the message sits in the last two columns of the first row. Those columns take 82% of the width. The row takes 60% of the height and has a top margin of 10. So a measured size can be turned back into the form size that would hold it: width times 100/82, and height plus 10 times 100/60. I add one to each to cover integer truncation.

I keep the old numbers as a floor with Math.Max, so short messages look exactly as they do now. I do this instead of turning on AutoSize, which would fight the percentage-based table layout. A multi-line message already shows up in the measured height. A very long single line will make a very wide form, and that is accepted. A test should check that a short message still gives 420×140. It should also check that a long message gives a form at least as large as the scaled measurement.